When the shop is open on a tab and the player taps that same tab again while the list is already at the tab's position, the shop keeps hold of that jump. The next time the player scrolls, the list snaps back to the tab's spot. Tapping the current tab should be harmless: the player's later scrolling must stay where they put it.

In ShopUI the per-frame code checks whether targetY is positive, and then whether contentRectTr.anchoredPosition.y differs from it. Only inside that inner branch does it copy the value into p, reset targetY to -1 and move the content. If the content already sits at the target, the inner branch never runs, so targetY keeps its value. Tapping the current tab probably sets the same target again, which then stays pending. As soon as the user scrolls away, the positions differ and the stale target drags the list back. The fix is to take the value and clear targetY whenever it is positive, and only then compare. The request is then used exactly once, whether or not a move is needed. Guarding the tap handler instead would leave the same trap for any other caller that asks for the current position.

The shop test in ShopTests should pin this down. After the first open it already checks 526. Then it taps Base/Header/Item again, waits, sets the content's anchoredPosition to y 700 by hand, waits another 0.1 s, and asserts that the position is still 700.